An archer can lose its bow for good. If the player puts the bow away, for example by toggling the power (super arrow) button, while that bow's arrow spawn point is hidden waiting for reload, the bow may never fire again. A bow that is shown again during the reload should also get its spawn point back when the reload ends. Switching weapons mid-reload is a normal thing to do, and an archer that silently stops shooting breaks the game. Tests should cover both cases.

After each weapon swap, the controller rebuilds `arrowPosition` from `GetComponentsInChildren<WeaponGenerator>()`, and that call skips inactive objects. A spawn point is hidden after a shot until `reloadArrow` shows it again, so a swap during that window drops it from the list. Also, `reloadArrow` reads `arrowPosition` only after the wait. It therefore reactivates whatever set is current by then, not the points it hid. The old weapon's generator stays hidden, and when that weapon comes back it has nothing to fire from. The register-showing path does not refresh the list either.

In the controller, I gather the spawn points including inactive ones. I keep a point when it is not `Destroyed` and its parent is active in the hierarchy. That way, a point hidden for reload still counts when its bow is shown, while points under hidden bows are left out. I do the same gathering when the register is shown. `reloadArrow` captures its generators before waiting and skips any that a prefab swap has destroyed. Because the filter looks at the parent, the generator has to sit on a child of the bow. In the test fixture I move the `WeaponGenerator` onto an "ArrowPoint" child of each bow. With the generator on the bow itself, hiding it for reload would probably hide the bow as well.

The test should pin down two things. First, after a powered shot, toggling power and shooting again consumes another super arrow, so the count drops to 3. Second, with `arrowLoadingTime` set to 1, I shoot, toggle power twice, run the world for one second and shoot again, and expect five ArrowA arrows in total. That shows the re-shown bow kept its spawn point.